Several cabinet-host behaviours are wrong. A ROM carrying a station's community code, with its seat switches all off, should run with no bank attached. Layouts grown by the composer or the roster mark stations Player, and those hosts get no harness seat. Rewind points taken after a rewind are not numbered on from the point rewound to. A battery file the loader would refuse still triggers a restore and a restart. After the session accounting is cleared, the activity log does not count games again from 1 and can record a game 0. Each needs a test.

Most of the fixes live in other parts of the project: the profile factory, EmulatorHost, and CommunityFitment. My job in these host tests is to pin each one down end to end through a running host, so the tests need a few new hooks.

The community case needs an image that actually carries mined community code. MiningCommunityTests.Station already builds a station image with a seat list on bank 2 switches and a frame header sent on a given register. I'll make Station and DuartChannelA internal and let WriteRom take a community flag. When it is set, WriteRom lays the station bytes from 0x100 onward into the test image at TestImages.Base + 0x100. Otherwise it lays down nothing. StartHost passes the flag through. The existing test that waits for "HI" on the VFD then turns community on. The default DILs are all off, and there is probably no terminal plug in the test machine, so the attach should see no seat and return null rather than a bank. The cabinet should then boot and write its text as before. If the seat logic regresses, the host would likely fail or stall before "HI", and this test catches it.

For the Player role, the factory today keeps a host only when its Role is Sibling, and it collects stations the same way. The composer and LinkedCabinetRoster write Player, so a grown layout loses its seated host and leaves its stations out of the station list. In the linked-cabinet test I'll take the existing manifest and mark its second ROM Player with no master. I'll grow it with LinkedCabinetRoster.AddStation, build it with CabinetProfileFactory.FromLayout, and assert that HostBoardSeat is 2 and the only station is board 2. That needs Dalvidex.Editing imported.

For rewind, EmulatorHost is being changed so that taking a frame sets the boundary game number to frame.GameNumber + 1. In the rewind test, after checking that the frame rewound to is now the newest retained one, I'll unpause and wait until a newer point appears. Then I'll assert that the last point with an Id above the frame's has GameNumber equal to frame.GameNumber + 1. Unpausing has to come before the later long.MaxValue rewind check. That check only waits on LastRewindResult, so it should still hold.

For the battery restore, RequestRestoreBattery is going to try the bytes against a fresh PlutoBus's LoadBatterySram first. If that throws an IO, access or argument error, it records "Battery restore failed" in the snapshot result and returns before setting up a restart. I'll write a file one byte longer than PlutoBus.BatterySramSize, request the restore, wait for LastSnapshotResult, and assert the prefix. A wrong size is the simplest input that the loader would refuse.

For clearing the session, ResetActivityTracking is now called whenever accounting is cleared. That way the first game after a clear is measured from zero instead of picking up a stale number. The existing clear test already unpauses and waits for a game. I'll dispose the host so that the activity log is written out, open data/logs/activity.db under the test root with SqliteConnection, and assert that MIN(game_no) in games is 1. That rules out a game 0 row. Disposing early inside a using block is fine as long as Dispose is idempotent, which I should confirm.